The local variable that holds the driver's `Comunic.Modbus` type is called `assemblyModbus`, both where the driver is loaded and in `LeEquipamento`. It holds a `Type`, not an `Assembly`, so anyone reading the reflection calls is misled about what is being passed around. Rename it so the name matches what it holds. Runtime behaviour must not change in any way.

When the driver file exists, the loader calls `Assembly.LoadFrom(caminhoDriver).GetType("Comunic.Modbus")` and stores the result in a variable named `assemblyModbus`. It then creates an instance with `Activator.CreateInstance` and keeps both in `_modbus` as an object array: the type at index 0 and the instance at index 1. `LeEquipamento` reads index 0 back with `as Type` into another `assemblyModbus` and uses it for `InvokeMember("LeInt", ...)` on both registers. The value is a `Type` everywhere, so the name is simply wrong. I am calling it `tipoModbus` to fit the Portuguese naming the rest of the class uses (`caminhoDriver`, `Endereco1`, `LeEquipamento`).

This is a pure rename of two local variables, each in its own scope, so no other file is touched. I am not changing the `_modbus` array into a typed field, because that would reach further than this task asks. The null handling stays exactly as it is: when `_modbus` is null, `Endereco1` becomes `Int32.MinValue` and the `_modbus?[0]` lookup gives null. That null is never dereferenced, because the conditional short-circuits, and the early `return false` runs before the second read. No new test is needed. Any existing read tests, with and without the driver, should still pass unchanged.